The sale report's per-SBO remaining total is wrong. For the first row of each customer/SBO group, TOTAL_REMAIN_AMOUNT_SBO stays at 0. Each later row shows only its own remaining amount plus the group's first amount, not a true running sum. Each row should show the cumulative remaining amount for its group up to and including that row. The class-level grouping can also try to use more ratio bucket columns than exist, which needs capping to the columns actually built.

Two things are wrong in the report. First, in the loop over rows, the first row of each group (SALE_SBO_TRAN_NO or PR_DETAIL_ID changes) sets totalremainamount to its REMAIN_AMOUNT but never writes TOTAL_REMAIN_AMOUNT_SBO, so it keeps its default. Later rows write REMAIN_AMOUNT plus totalremainamount but never store the sum back, so every later row adds only to the first row's amount. I want a running balance. The group-start branch keeps resetting the accumulator, the else branch now adds into it, and then every row writes the accumulator. This covers a one-row group, which now shows its own amount instead of 0. It assumes REMAIN_AMOUNT is a non-null decimal, as the existing casts already do. A test should use a group of three rows and check the values 0+a=a, a+b, a+b+c, then check that the next group restarts.

Second, ratioline_count is capped to baseline_count. That compares value counts, but the bucket columns built earlier apparently number baseline_count / 2 + 1. Probably each bucket spans two baseline values plus one open-ended bucket, but I still need to confirm this against the column-creation loop. So the loop over ratioline_count can ask for columns that don't exist. I'll cap it at baseline_count / 2 + 1, using integer division so odd counts round down. Tests should use even and odd baseline_count and check that no missing-column lookup happens. Nothing outside these spots needs to change.